The voyage emissions screen still opens through the old EmissionWindow type, while the dialogs are being consolidated under the Jaldevo.Tramper.Dialogs namespace. The voyage operation code should open the emissions dialog from that namespace, and applying emissions from a voyage should keep working as it does now.

Right now the handler creates the dialog with EmissionWindow.CreateInstance, passing an EmissionVM built from voyageVM.GetVesselVoyageType() and the window position. It then subscribes ApplyEmissions to the dialog's Applied event. The VoyageEmissionsHandler class holds that dialog in a field typed as EmissionWindow, next to voyageVM. Because the dialog now sits in Jaldevo.Tramper.Dialogs, both the creation call and the field type have to point at EmissionsDialog there. I use the fully qualified name rather than a new using directive. That is probably enough for this file, and I don't have to check what else the namespace brings into scope.

The new type has to keep the same CreateInstance(EmissionVM, position) signature and an Applied event of type Action. Otherwise the handler wiring breaks. I still need to check whether ApplyEmissions reads anything else from the dialog. A test should open the emissions dialog for a voyage, raise Applied, and confirm the emissions reach the same voyage.